Several windows in the BelraLix tool carry clutter: redundant string casts, unused locals such as an empty `tisql`, and temporaries that only get returned or assigned once. It makes the code harder to read and review. The code should be tidied without changing what any screen loads or sends.

In this file, the command list query passes a concatenated string and an empty string to `GetCommandEntityList`, and wraps both in `(string)` casts. The concatenation is already a string and so is the literal, so the casts do nothing. `LoadBaseData` declares `tisql` as an empty string and, as far as this method goes, never reads it. Removing both leaves the filter text " And DeviceID=0 And DeviceTypeID=" plus the entity ID, and the order argument, exactly as they are.

The same cleanup applies elsewhere. A local that is assigned and then immediately returned or bound to ItemsSource gets inlined. The unused `mod` cast of DataContext goes. The message-protocol getters return their strings directly. Where an expression moves inline, I keep the evaluation order the same: the IrdaModule check still trims first, and the filtered list still calls ToList.

No behaviour changes, so the check is that the project still builds. I would also compare the SQL fragments and protocol strings character for character, spacing included, since the filters are appended to queries.